Tests that touch backend services keep having to point each service at the fake server themselves, one config line per test. For example, the collectibles storage service gets aimed at "collectibles/", which is the same prefix the legacy collectibles server uses. A fake response meant for one service can then answer the other, and a request count can't tell them apart. Every test app should come up with its services already aimed at the fake server, each under its own distinct path. Tests would then only store responses, and storage-service traffic would be clearly separate from legacy collectibles traffic.

Today the album conversion tests start the app and then write several stage_data entries into DynamicConfigStore. Among them, collectibles_storage_service_path is set to the fake server's base URL plus "collectibles/", the same value given to collectibles_server_path. Other suites do the same: the taps-game setup sets taps_game_service_path to "taps/", and the album tests set milestone_service_path, clans_service_path_v2 and collectibles_storage_service_path inline in single tests. Each test that forgets a line hits whatever default the app has, and each test that remembers it repeats the same boilerplate.

The sharper problem is the collision. Because the storage service and the legacy collectibles server share "collectibles/", the conversion test has to store "collectibles/album/8" for the storage album and "collectibles/album/8/config" for the legacy config under one namespace. The only thing keeping them apart is luck in the path shapes, and an assertion like Assert.Single on "collectibles/convert/check/8" can't say which client made the call. I want the storage service to live under its own prefix, "collectibles_storage/", so every stored response and every RequestsTo check names exactly one service.

I'd rather give the test app sensible defaults for these service paths than keep setting them per test or add a helper that tests must remember to call. Defaults applied when the app starts cover every suite at once, and they are in place before FeatureLogin.LogIn runs, which matters if login already talks to these services. Tests that need something unusual can still override through DynamicConfigStore. The conversion test keeps setting collectibles_server_path and album_recompletion_server_path, so those explicit sets must still win over any default. The taps suite stores "taps_game/play" before TestApp.Start, so the fake server must keep answering stored paths that way regardless of ordering.

The prefixes have to match what the remaining tests store. For the storage service it's "collectibles_storage/", and for the taps game "taps_game/". The clans test still stores "clans/public/v2/clans/clan-1/members" after its explicit set goes away, so the clans v2 default probably has to stay "clans/". The milestone album test drops its "milestones/" set too. I still need to check which milestone paths that test and its neighbours store, so the default lines up.

Beyond the files here, I need to search the test project for every other DynamicConfigStore.Set on a stage_data service path. Each one either goes away or is left as an intentional override. Every stored response and RequestsTo on those services must move to the new prefix, or the fake server will answer with nothing. That covers the cards history test, the unseen-cards badge, the unlimited-album round test, and the Silver Lion taps assertions.

The tests should pin down the separation itself. In the conversion flow, check, preview, perform and reject must be requested under "collectibles_storage/convert/…" exactly once or not at all, as each case expects. The no-album info case should show brief and album coming from the storage prefix while config and benefits still come from "collectibles/". The history test should see its seen-mark on "collectibles_storage/history", and the taps test its play and finish calls on "taps_game/". If any of these fall back to the old prefixes, the defaults aren't being applied.